The sync protocol's message type names don't agree across the client, the server and the packet classes. The operator broadcast goes by different names in different places, and requests and replies mix naming styles. I want one consistent, event-style naming so the pairing of requests, replies and broadcasts is obvious and the code compiles cleanly.

Today SyncPacketServerBroadcast branches on SyncPacketServerBroadcastType.OperatorStatus when reading and when compiling. That is the one broadcast with a body: operator code, presence byte, then the optional fields. The server builds the same broadcast with a member called OperatorUpdated, so the names already disagree; the enum definition itself still needs a look. Elsewhere we are settling on past-tense event names such as NotifySaleCompleted, NotifyOperatorLoggedOff and NotifyOperatorUpdated. We also want OperatorStatus as the name of a class that holds the operator's terminal, sale, total and tender state. I'm renaming the broadcast member to OperatorStatusUpdated so it names the event rather than the data, and fixing the summary comment to match.

This must be a pure rename. The numeric value of the enum member decides the type byte on the wire, so it has to stay the same, or older terminals will misread broadcasts. Every caller, on the server and on the POS side, has to switch to the new name. A test should compile an OperatorStatusUpdated broadcast, with some optional fields set and others absent. Reading it back should give the same type byte, operator code and fields. It should also check that the type byte's value is unchanged from before.